The last-synchronized EEPROM image for capture units (central codes 160–164) is parsed without considering which firmware version wrote it. When a unit's layout differs by version, the stored image is read with the wrong layout and its values come out wrong or fail to parse. The image should be interpreted according to the version recorded with it.

Right now the query against log_eeprom_centrali selects only CodiceCentrale, EEprom and TimestampSincronizzazione. It filters by customer and by codicecentrale in (164,163,162,161,160), newest first. Bik3Class.GetEEpromCapture then builds the Bik3EEprom object from the central code alone, and FromBase64String fills it. The version stored alongside the image is never read, so the layout chosen depends only on the unit type. I think that's the cause: the stored Versione probably needs to decide the layout as well. I'll add Versione to the select list and pass q.GetRecordInteger(0, "Versione") as a second argument to GetEEpromCapture. That means GetEEpromCapture needs an overload or a changed signature that takes the version, and I still need to check its other callers. I'd rather ask the log row for the version than the connected unit, because the image came from the unit as it was at sync time.

Other housekeeping goes with this. The using for CoreLib.Class.Utils becomes a static import, which matches the other files moving to that style. I'm also adding a QConvert alias to CalvaTix.QConvert, which probably heads off an ambiguous name once Utils is imported statically. The existing behaviour stays: last_xtream_sync_eeprom is cleared before parsing. A test should confirm that a row with a given version produces the matching layout. I also need to see what GetRecordInteger returns when Versione is null or missing in older rows.